The conveyor belt direction code still writes several short if statements on one line with the return or assignment right after the condition, without braces. That breaks the project's brace style and makes these branches harder to read and easier to get wrong when a line is later added. Every if in these spots should have braced bodies, with no change to behaviour.

DirectionBetween compares the two grid positions and returns Right, Left, Up or Down from the first check that passes, in that order, and falls back to None. The direction-update method fills a missing incoming direction from outgoing and a missing outgoing from incoming. It then stores either the shared direction or Corner(incoming, outgoing) in message.direction and calls UpdateRotation. All of this is correct. The only issue is form: each branch is an unbraced single-line if, against the rule that every if body gets braces on its own lines.

I am only adding braces and moving each body onto its own line. I keep the order of the checks, the comparisons and the fallback to None exactly as they are, since reordering would change which direction wins for diagonal moves. The two fill-in assignments also keep their order. If both directions are None, both stay None. Changing it to a ternary or a switch would also remove the one-line ifs, but that would alter the logic's shape, which this cleanup should not do. Other files in the project probably have the same style but are not cleaned up alongside. No new test is needed, but any existing tests on belt directions and corners should still pass without change.